The column reinforcement calculation no longer matches the reworked column data model. The rectangular and circular paths still call calculation routines and read members from the old layout: the per-section moment list, the buckling switch, and the concrete material's density. The circular path should take its buckling setting from the column's geometrical-imperfection option and read each section's first-order moment from the bending-moment list. Self weight should come from the concrete's self-weight value, not its density. This matters because wrong inputs here give wrong per-section normal forces and reinforcement areas.

Today the calculation sends rectangular sections to RectangularSectionCalculator and the rest to CircularCornerSectionCalculator. The circular path copies cr.UseBuckling into data.Issue.AllCalcTypeData. Then, for each section, it moves ColumnBendingMoment.SectionList.Selector to the section index and reads Selected.M. It builds a LoadCase, takes away the self weight of the column above the section using SelfWeightGamma times the concrete Density, and calls ComponentReinforcementMethod. These names belong to the older model. The sibling calculator in the other file is also being moved to read moments through ColumnBendingMoment.BMListSelector and to take unit weight as SelfWeightGamma times ConcreteMaterial.Selected.SelfWeight. So I am aligning this file with those, not inventing a separate path.

The concrete changes are these. The buckling flag is written to data.Issue.Current.Current.UseBuckling and comes from cr.ColumnBendingMoment.GeometricalImperfection. The moment is M1 from BMListSelector. The unit weight uses SelfWeight. The rectangular and circular branches call CalculateAreaAvailable and CalculateManual. The other analysis files move to CalculateManual as well, and the design file moves to CalculateDesign. Using the density would probably be a unit error, since the comment's example works with a unit weight of 25 in force per volume and not a mass density. The ordering has to stay: the selector index is set before Selected is read, or the section picks up the previous section's moment. currentSectionIndex must still advance once per section. I also need to check that the renamed routines expect the same arguments (data, load case, shape settings), because this call passes no extra count, unlike the other file.

A test should use a circular column with a few sections, each with a distinct M1 in the list. It should check three things. Each section's My equals its own moment. N drops by heightAbove times area times unit weight; for example, a 3.0 column with a section at 1.0, area 0.09 and unit weight 25 changes N by -4.5. The buckling flag follows the geometrical-imperfection setting. A rectangular case should check that the area path still fills the section areas.